The grid can tell me whether a target cell is reachable and what it costs to get there, but not which cells the cheapest route actually goes through, so callers cannot walk a unit along it. Setting up a grid from a tile region map also means writing the passability test by hand each time. I want the route returned cell by cell from start to target, empty when the target is unreachable, and a grid that can be built straight from a tile map.

FindCostTo already runs the search and returns a negative cost when the target cannot be reached. It probably leaves a move code per slot in Moves, and slots are indexed by IndexOf(x, y, parity), so each cell has two slots. I would rather walk those recorded moves back from the target than run a second search. Each code is the step that reached the slot: 0x10, 0x08, 0x04 and 0x02 are undone by changing y or x by one the other way, and 0x01 is a step in place. Parity flips on every undone step, and the walk stops at from with parity false.

A step in place gives the same cell twice, so I only add a cell when it differs from the last one and then reverse the list so it runs from start to target. If from equals to, the list holds just that cell. A slot with no known code ends the walk, and the loop is capped at Moves.Length steps so bad data cannot make it loop forever. In that case the path would start somewhere other than from, which a caller could check. If the cost is negative, the list is empty.

For tile maps I add a constructor that passes a predicate, width and height to the existing delegate-based constructor. A cell counts as open when its region's first connector has isVertical set, which Road regions clear. Tests should cover a simple straight route, an unreachable target returning empty, from equal to to, a route that waits without repeating a cell, and a tile-built grid whose passability follows isVertical.